The `OnLoad` hook misspells its rotation parameter as `roration`. The typo appears in the abstract declaration on `Actor`, in the override inside the `Module` namespace, and in that override's XML doc comment. The misspelling makes the API look sloppy and shows up in IntelliSense. It should read `rotation` everywhere, with no change in behavior.

Today the override of `OnLoad` sets `runspeed` and `walkspeed` from `define`. It then creates the model through `Entity<Model>.Create`, passing `define.model`, the position and `roration`. When `define.block` is set, the call is synchronous and `modelload()` runs right after. Otherwise the call is asynchronous and hands over `_onload` as the completion callback. The only problem is the parameter name. It is spelled `roration` in the abstract declaration on `Actor`, in this override, in its `<param>` doc tag, and at both `Create` call sites.

I will rename it to `rotation` in all of those places together, so the doc tag still matches a real parameter and the override signature matches the base. C# does not require parameter names to match between an override and its base, but keeping them the same avoids confusion and named-argument surprises. Other subclasses of `Actor` that override `OnLoad` probably use the old name too and still need a look. Any caller that passes the argument by name as `roration:` would break. Behavior stays the same, so the build compiling is the real check. No test needs to change.